The world tests for pickups, hazards and checkpoints, and moving platforms each carry their own copies of the same scaffolding: loading the level, closing the controls overlay, placing a trigger item, walking, clicking through the selection screen. The weapon and menu test classes hold near-identical copies. Each class also clears left-over state such as the selected character by hand after every test, so one test can leak state into the next. I want every test to start from a fresh game, as a new page load would give, and to drive the scenes through one shared set of player actions.

Right now WorldJobTests implements IDisposable only so that Dispose can reset CharacterSelection.selectedCharacter through reflection. It also defines its own Level, Ready, Item, Walk and WalkUntil. Level calls Engine.Reset, registers the scenes, loads _Init and then Level_1, runs 60 frames, and hands off to Ready. Ready closes the PauseScreen's controls overlay and waits 130 frames for spawn invulnerability to end. The special-move test goes further: it resets by hand, then clicks LEVEL_1_THUMB, CHARACTER_3 and SELECTION_START with raw mouse-down and mouse-up frames. WeaponJobTests and MenuJobTests have almost the same helpers, and the menu class's Dispose undoes even more: audio mode, the music channel fade, the selected level, and the EncryptedPrefs loaded flag.

The root problem is that Engine.Reset only empties the engine. The game's static fields survive, and each test class has to remember which of them it dirtied. That list keeps growing and is never complete. A real new session is a new page load, where every static goes back to its initial value. The cleaner fix is to reset all statics at the start of each test, so the Dispose methods can go away. Restart.Game already re-runs type initialisers after zeroing fields, and it is now being made more thorough. It first runs every class constructor the normal way, so no reset triggers a first-time initialiser in a half-reset world. It then zeroes all fields before any initialiser runs, and runs plain field initialisers ahead of static constructors that depend on other classes. With that in place, WorldJobTests can drop IDisposable.

Rather than keep three copies of the helpers, I'll move them into a shared Play class next to Restart. Play.Level begins with Restart.Game and otherwise keeps the same timing: one frame after loading Level_1, an optional hook, then 59 more frames, which together match the old 60. Play.Ready, Play.Item, Play.Walk, Play.WalkUntil, Play.Click, Play.Press, Play.Playing and Play.SpecialMoves cover what the tests do.

The special-move test swaps Engine.Reset for Restart.Game, since the character it picks must not leak into later tests. It also replaces its inline click loop with Play.Click. One thing to confirm is that Play.Click with its default frame count waits as long after each click as the old loop, which waited 5 frames. Play.SpecialMoves(0) has to place the pickup at x 0 and set it up the way the test did before: GroundPunch for Mike, BackFlip for Owen, CorkScrew for Amanda. Otherwise the Amanda assertion fails for a reason that has nothing to do with the game. The looping-sound test currently checks ManagedAudio.GetClip("slide").isRunning, and it will go through Play.Playing instead, which probably wraps the same check. PlayingAt stays local, because it tests position and is only used here.

Play.Item keeps the y parameter with its default of 1. WeaponJobTests only ever used 1, and the hurt item and the pit need 0.5. The item is still a trigger BoxCollider with a MeshRenderer, so the visibility-driven behaviours still work.

The existing tests should pass unchanged. That is the evidence that the shared helpers and the full restart behave like the local helpers did. Running each test alone and then the whole suite in one run shows whether state still leaks: the selected character in particular, and the audio and prefs state the menu tests used to restore by hand.